The video search goes wrong when the video list query is answered several times in quick succession. Each answer makes the search engine clear its title index and rebuild it on a pool thread, so a burst of answers clears and fills the index at the same time. The index can then end up torn: a video is found by one word of its title but not by another, or the build fails partway. Search should stay consistent however the answers arrive: every video should be found by every word of its title, or by none.

The title index is a FullTextIndex<T>, a Dictionary from substring to a per-item dictionary of match lists. Insert, Remove and Update change these nested collections with no lock, and Clear is simply the one inherited from Dictionary. The engine clears the index on each rebind while earlier builds are still inserting from pool threads. Dictionary and List are not built for concurrent writers, so a clear can run in the middle of an insert. An insert can also run on a table another thread is resizing. The result is lost keys, or an exception inside the build, and then some substrings of a title are indexed and others are not.

I want a single lock over the whole index, not a concurrent collection. ConcurrentDictionary at the top level would still leave the inner dictionaries and lists racing, and one insert touches many keys. I'll mark Insert, Remove, Update and a new Clear as MethodImplOptions.Synchronized, so they all lock on the index instance. Update calls Remove and Insert while it already holds that lock, and Monitor is re-entrant, so that works. The new Clear hides the base method rather than overriding it. Any caller that reaches it through a Dictionary-typed reference would skip the lock, so I still need to check that the engine calls Clear through the FullTextIndex type. Searches read the index without the lock. That should be acceptable once the builds have finished, but reading while a build runs stays unguarded.

A related problem sits in the provider. Its serializer field mTable is per instance, so two builders on one adapter overwrite each other's table. An existing test comment warns that a second query at once would garble both. Making the field [ThreadStatic] static gives each thread its own table. That makes the comment stale, so I'll drop it, and a separate test will check that two threads building requests each get six columns and their own URI.

The new test starts the video engine and opens the video view. It builds 300 Video objects through reflection, each titled "holiday clip N by the sea". It then invokes VideoView_QueryVideoListCompletedEvent ten times in a row with the same answer, and pumps for 3000 ms so the builds can end. Next it routes a search for "sea" and a search for "clip" and counts "titleMatchs" in each result. Every title contains both words, so the count must be non-zero and the same for both. A torn index would show up as unequal counts.